The read-to-me page's video controls are missing from the host's list of UI elements it rebuilds. The play and pause buttons, the slider handle and the back button on that page do not come up as usable objects. Because of that, tests cannot find them by name or tap them. A read-to-me run should let a test pause the video, check that it is paused, and resume it.

The host keeps a table of prefab entries. Each entry pairs a path with a root spec and a list of "child:Component" specs. The ReadToMeUI entry currently covers the overlay image, the MediaPlayerCtrl, the scrubber Slider, the start and end time labels, the Lyrics animator and its text. Nothing under the video's button group is listed. My guess is that this is why App.Find("PauseButton") turns up nothing usable on that page. I want the four buttons, PlayButton, PauseButton, SliderHandle and BackButton, each under Buttons/ButtonWithParameters/, registered with an Image. I won't write four nearly identical strings. I'll concatenate a Select over the names onto the existing array and call ToArray. I still need to check that System.Linq is imported in this file. I also need to check that the real hierarchy path and the component really match; I'm assuming Image is enough for these to be tappable.

The story test should then tap PauseButton after playback starts and assert that the player state is PAUSED. Then it taps PlayButton before seeking, so the rest of the run still reaches user_end_activity. That pins down that the buttons exist and are wired to the player.